When a physical object's visual representation is read through its property-grid wrapper, the grid's global "unsaved changes" flag goes up, even though nothing was edited. Users then get told they have pending changes after only viewing a part. Reading this value should leave the change flag as it was.

The wrapper's VisualRepresentation getter sets WVPropertyGridStatics.Changes to true before returning OriginalObject.VisualRepresentation, and a comment says reading the property also raises the global change flag. A getter runs whenever the grid refreshes, or whenever code simply inspects the value, so any display of a part marks the document dirty. That is wrong for a read-only access. The fix is to drop the flag assignment from the getter so it only returns the underlying value. If something really depends on that side effect, it should raise the flag where an actual edit happens, not on read. Other wrapper getters probably deserve a look for the same pattern, but I am not changing them here.

In the shell tests I'll add a case next to the existing calibration-primitive one, which already asserts that reading a property leaves Changes false. The new test creates an IPhysicalObject "Part" in the store and sets its VisualRepresentation to "Part.stl". It wraps the part in PhysicalObjectWrapper and resets Changes to false. Then it asserts that the wrapper returns "Part.stl" and that the flag stays false. This needs the BelneVel.Atoms.PhysicalObject using.